Asking for host processes via the provider's VM Host Process route fails when the provider has no VMs, even though the sibling VM, VDIHost and Host Status routes return an empty array in the same situation. The Process route should also respond with an empty list, and a test should keep it that way.

In the provider-process code, BeginProcess casts the result of base.BeginProcess() straight to List<ProviderSysInfoHostApp> and then checks that list.Count is exactly one. The base call probably does not always return a list. When it returns a single ProviderSysInfoHostApp instead, the cast throws, and the request fails rather than reaching the count check. I want to handle both shapes. If the result is a list, I use it as it is. If it is one object, I wrap it in a one-element list. The existing Count != 1 branch then works unchanged. Removing the cast entirely or changing what the base returns would touch more callers, and I would need to look at those callers first.

In VDIRouteTests, the empty-provider test already asserts that the VM, VM/VDIHost and VM/Host/Status routes return empty arrays. I am adding the same empty-array assertion for api/Provider/{id}/VM/Host/Process, so a regression on this route is caught. The test's final check that starting vm-1 still returns NotFound with "VM not found." is unaffected.